The text dump of what a screen shows lists panels, texts, the selected object and the scene state line. It does not say how far a scroll view's list is scrolled. So a long track list that moves to keep the selection in view cannot be checked from the dump. Add the scroll offset of each shown list.

Right now ScreenText groups the active Text components by their parent path and writes one line per panel. After that it writes the selected object and the scene's state line. None of that records a ScrollRect's position. When the down action moves the selection past the rows that fit the view, the text stays the same and only the selected object and the list's anchored position change. A reader of the dump, or anyone debugging the menu scroll behaviour, has nothing to compare against.

After the panel lines, I'll visit every ScrollRect found with FindObjectsOfType and write a "scrolled:" line for each direct child. Each line holds the child's PathOf and its RectTransform anchoredPosition.y. Writing the child's offset, rather than the ScrollRect's normalized position, gives pixel values that line up with the row heights.

This casts every child to RectTransform. That probably holds for UI children, but it is worth a look. Children of inactive views may also show up, depending on how FindObjectsOfType treats them. The menu test pins the offsets directly through the List's anchoredPosition: 50 after the ninth row, then (11 + 1 − 8) × 50, then 3 × 50 after moving back up.